There is no way to show a guide ("daoshi") picture as a tip today. When a flow has a guide image URL whose texture is already cached in Utility.texDic, the tips manager should display that image in a tip panel, the same way it shows its other tips.

UITipsMgr keeps a field for each tip it manages, such as m_UIHandScanVideoTips and m_UINoCouponTips, and tracks them in its tips list. Nothing in it handles a guide texture. I will add a UIDaoShiTextureTips field and a public method that takes a URL. On first use it finds the child named "UIDaoShiTextureTips", attaches the component, calls Init and registers it in tips, so any existing logic that walks that list probably covers it as well. After that it activates the object and calls Show(url). Creating it lazily means the cost is paid only when a guide image is actually needed.

The component class still needs to be written. Its Show should look the URL up in Utility.texDic and should cope with a missing entry. The prefab also needs that child, or Find returns null. A test should check that calling the method twice adds only one entry to tips and leaves the panel active.